When a master-schedule entry has a script key with fewer than three "_"-separated parts, saving the master schedule currently throws while building that schedule's element. The error is swallowed, and the schedule silently disappears from the rewritten file, so user data is lost without notice. Such keys should save normally, with an empty title, matching what the touch plug-in writes. Any other save failure should warn the user and leave the existing file untouched. Separately, opening the event editor from the master schedule should copy the currently selected event, not a stale one.

SaveMasterSchedule rebuilds the whole file from _master on every save. Each schedule's element is built inside a try whose catch (Exception) is empty. The title attribute comes from keys[2] after splitting s.Key on '_'. A key with fewer than three parts therefore throws, the catch drops that schedule's element, and the file is written without it. The user loses data and sees nothing.

I fix the cause by guarding the index. Using keys.Length > 2 ? keys[2] : "" gives an empty title, which matches what the touch plug-in writes, so this does not introduce a new format. I also stop swallowing the exception. I could instead skip the broken schedule and keep saving the rest, but that repeats the silent partial loss. So on any exception I show a warning MessageBox with ex.Message and return before the file is written, and the existing file stays as it was. I probably need to confirm that the write happens after the loop, so the early return really skips it. The doc comment on the method changes to describe this behaviour.

In the editor-opening path, FromMasterEditEvent is given _oldEvent, which only Do_EditEvent sets. Other modes therefore copy a stale or null event. I pass the current ScheduleEventListBox.SelectedItem cast to ScheduleInfoView instead. If nothing is selected this passes null, and I should check how FromMasterEditEvent handles that.

Tests should pin down three things. A key like "a_b" saves with an empty title and the schedule is kept. A forced exception leaves the original file unchanged. The editor copies whatever event is currently selected.